A cloned-session client is meant to copy the original client's timeout, proxy policy and certificate handling. Its timeout does not follow the original connection's effective service timeout, so the cloned session may time out differently from the session it was cloned from.

Right now, when I build the new Vim.VimClientImpl for a cloned session, I set its ServiceTimeout from client.Config.Timeout. The certificate settings, IgnoreServerCertificateErrors and CertificateValidationHandler, come from client.ConnectivityService.ViNetClient instead. The comment above says the clone should copy the original client's timeout so its connection behaves the same way. A config value is not necessarily the timeout the live connection is actually using, and the two can probably differ. So the timeout is not taken from the same object as the certificate settings.

The fix is to read ServiceTimeout from client.ConnectivityService.ViNetClient, which is where I already get the certificate handling. That keeps the timeout and the certificate handling on one source. The proxy policy still comes from SettingsManager.WebRequestDefaultProxyPolicy, and I leave it as it is. It is worth checking whether ViNetClient.ServiceTimeout can be unset or carry a different unit than Config.Timeout. A test should set a ViNetClient timeout that differs from the config value, clone the session, and assert that the new client carries the ViNetClient timeout.